Shuffling the board misbehaves when it holds gems that must not be shuffled. Such a gem can be moved or overwritten, and other gems can be duplicated or lost, so the board ends up with the wrong set of pieces. Also, the post-refill bomb check can crash if the recorded bomb cell is empty. After a shuffle, every fixed gem should stay in its cell and every other gem should appear exactly once.

Today the shuffle fills privremenaMatrica[i, j] by looking at the source cell glavnaMatrica[niz1random[i], niz2random[j]]. If that source gem can be shuffled, it is copied in. If it cannot, the target gets glavnaMatrica[i, j] instead. Three things go wrong. First, a fixed gem at (i, j) is overwritten whenever its source cell holds a shufflable gem. Second, the fallback copies glavnaMatrica[i, j] even when that gem is also the source of some other cell, so it can appear twice while another gem disappears. Third, a null source leaves the target cell unassigned. So the shuffle is not a true permutation.

My fix starts from the target. A non-null gem that can't be shuffled stays where it is. For any other cell, I follow the combined row and column permutation from the source until I reach a cell that is null or shufflable. Nulls move like any other content. I'm assuming niz1random and niz2random are permutations of column and row indices, so the walk goes round a cycle that passes back through (i, j). That cell is itself null or shufflable, so the loop always ends, and the mapping stays one-to-one over the movable cells. I also add a null guard before reading tipLoptice at wherebomb, because after the refill that cell may be empty. A test should shuffle a board with several fixed gems and check that they stay in place, and that the multiset of movable gems is unchanged with no duplicates.